PropManager is hard to read because of its local and field names. Locals are called "component" and "num" whatever they hold. The list of registered gold transforms is named m_Goldeness, which is easy to confuse with m_Golden, the list of instance IDs next to it. I want the names in this class to say what each value is: the rigidbody, the height below which gold counts as lost, the gold reward, and the list of gold transforms. Nothing about how props, gold or rewards behave may change. The point is that later changes to the gold and level-end logic are less error-prone.

Today PropManager holds two gold collections that are declared next to each other. m_Golden is a List<int> of instance IDs, and m_Goldeness is a List<Transform> of the gold objects. RegisterGold adds to both. The out-of-bounds check walks m_Goldeness backwards, drops null entries, and handles any gold whose y position is below UnderOutsideBottom minus 10. The reward path reads m_Golden.Count to decide when the level ends. Because the two names differ by only a few letters, it is easy to use the wrong list when editing any of this. The locals make it worse. InsertProp and the fall check both call the fetched Rigidbody "component". The fall cutoff and the gold reward are both called "num", so a reader has to trace each one to find out what it holds.

The cause is only naming, so I am renaming and changing nothing else. The locals become rigidbody, lostBelow and gold. The field becomes m_GoldTransforms. I keep m_Golden as it is. The ID list is the one tied to the level-end check and probably to RemoveBreakable, so renaming it would widen the change for little gain once its neighbour is clearly the transform list. I could go further: fold the two lists into one, key everything by instance ID, or move the cutoff into a named constant. Each of those would change structure or timing, and I want this to be a pure rename that can be checked by eye.

A few edge cases matter even in a rename. The local rigidbody shadows nothing in PropManager, which is a plain class and not a MonoBehaviour, so there is no inherited rigidbody property to collide with. I still need to check that nothing else in the file uses that name. The local gold in the reward branch needs the same check against a parameter or field in the enclosing method, since RegisterGold uses gold as a parameter but is a separate method. The loop must keep its exact bounds, from Count - 1 down while i > -1. It must also keep its order: RemoveAt first, then RemoveBreakable, then setting isKinematic. The comments explain why that order matters. The comparison stays a strict less-than against the cutoff.

Everything that touches the field moves with it: the declaration, the loop, both RemoveAt calls, and the Add in RegisterGold. m_Goldeness is private, so no other class can reach it. Even so, I should search the project for the old name in case reflection or serialized data refers to it. PropManager is not a Unity component, so serialization probably does not apply. The misspelled PropEffectManager.RegisterGlod belongs to another class, and I leave it untouched.

Tests should show that behaviour is unchanged. A gold registered through RegisterGold and moved below UnderOutsideBottom minus 10 is removed from the transform list once and becomes kinematic. A gold exactly at the cutoff is left alone. A destroyed gold is dropped without error. InsertProp still sets mass only when it is positive, and still throws on a duplicate registration. The reward is still 1 on an already completed page and the level data value otherwise.